The map renderers expose clearing and marker-adding methods under inconsistent or unclear names: Clear, JtR, init, Btx, AddMapmarkRange, Print and others. Callers across the map sources, including the Covid-19 source, should use one consistent, descriptive naming scheme, so that the code is readable and maintainable.

In the Covid-19 source, both refresh paths build a list of waypoints per country. They then call Clear and AddMapmarkRange on the icon renderer before invalidating the renderer and requesting a render through RenderLoopController. The renderer API is being renamed: the clear-everything operation becomes ClearAll and bulk marker insertion becomes AddMarks. Once that happens, these two call sites no longer compile, so I update them to the new names. The sequence stays as it is: clear first, then add the whole array in one call, then Invalidate and render.

The same rename reaches other sources that use the marker renderers. The weather source's JtR and Btx become ClearAll and AddMark, Print becomes ExportMarks, and Contains becomes ContainsMark. I keep the behaviour unchanged. A test only needs to confirm that a refresh still leaves exactly the newly built markers on the map, with no stale ones from an earlier refresh.